The timeline layout code is hard to trust when reading it. Several local names say something other than what they hold, one comment gets the strip count wrong for when fanned connectors start to overlap, another implies a server setting the code does not use, and the column gap appears once as a bare number beside the named value used everywhere else. The result is that changing the gap in one place would quietly break the layout. The wanted outcome is code whose names, comments and constants match what it actually does, with no change to the rendered output.

This is a readability pass over the HTML timeline builder. Rendering should not change, but several spots mislead a reader. In the connector drawing, the value `item.Y + StripHeightPx` is named `stackEnd`, but it is the bottom edge of one strip, not of the whole stack. The comment just above it already talks about "the strip's bottom edge", so I am renaming it `stripBottom`. In the vertical layout, `stackHeight` is the tallest top-side stack plus its lane shift, and it sits beside `bottomHeight`. I am calling it `topHeight` so the pair reads symmetrically and so it is not confused with `day.StackHeight`. Inside the loop, `lane` holds the pixel result of `LaneShift(day)`, not a lane index, while `day.Lane` is the index. I am renaming it `laneShift`. In `EstimateWidth`, `characterWidth` is the summed width of the whole title, not the width of one character, so it becomes `titleWidth` beside `timeWidth`.

The one change that touches values is `gapPercent`. It divides a hard-coded `62.0` by the width, while `contentWidth` just above uses `HorizontalGapPx`. The comment's arithmetic, 2*62, suggests the constant is 62. If so, switching to `HorizontalGapPx / (double)width * 100` gives the same result. I still need to confirm the constant's value before calling this a pure refactor. I keep the `(double)` cast because the constant is probably an int and `width` is an int, and integer division would turn the percentage into zero. Using the constant means the gap is defined once, so the horizontal packing and the percentage positions cannot drift apart.

I checked the fan-offset comment against the formula, and it is off by one. The offset is `(index - center) * 6` with `center = (total - 1) / 2`, clamped to ±18. With 7 strips the outer strips land exactly on ±18. With 8 they would be at ±21 and clamp to ±18, while their neighbours sit at ±15, so nothing coincides yet. Only at 9 strips does the second strip hit ±18 and share the clamped position with the outermost one. So the comment should say 9.

The time zone comment says "the server's local time zone". That reads as if there were a configured server setting. What the grouping actually depends on is the local zone of whatever machine runs the code. I am rewording it to say that, and leaving the grouping itself alone; changing how days are keyed is a separate decision.

Nothing outside this file should need to follow. The renamed identifiers are all locals, and `LayoutItem`, `DayColumn` and the emitted CSS classes stay as they are. The sibling tidy-up in the diagram item, where a constant named `MetersPerInch` actually means units per meter, is the same kind of misleading name and is handled on its own.

For tests, the key point is that output is unchanged. A snapshot of the generated HTML for a few-day fixture should match before and after, which would also catch a `HorizontalGapPx` that turns out not to be 62. A small test of the fan offset should check that 8 strips give distinct outer offsets, −18 and −15, and that 9 strips give two strips at −18. An `EstimateWidth` test can pin the documented example: a 10-character ASCII title with "12:30" gives 184px.